The code that fills the view model's contract type from the loaded Auftrag spells out two nearly identical branches, so it is harder to read and maintain than it needs to be. It should be simpler while still ending with the same `Typ` and `TypID` values as today.

Right now the load code checks `Item.Typ`. If it is set, it assigns it to `Typ` and then sets `TypID` from `Item.TypID`. If it is not set, it sets `TypID` first and then loads the type through `LoadContractType` when `Item.TypID` has a value, or uses null otherwise. Both branches make the same `SetValue(Item.TypID, nameof(TypID))` call. The only real difference is where `Typ` comes from, so a null-coalescing fallback expresses it in one statement. `LoadContractType` still runs only when `Item.Typ` is null and `Item.TypID.HasValue`, and `Typ` ends up null when both are missing.

One thing does change. In the fallback case `Typ` is now assigned before `TypID` rather than after. I still need to check whether the `Typ` setter or the `TypID` change notification reads or writes the other value. Because `TypID` is set last from `Item.TypID`, it probably ends up the same. A test should cover three items: one with a loaded `Typ`, one with only `TypID`, and one with neither. Each should check the resulting `Typ` and `TypID`.